On a machine with a single screen, the customer display window is pushed behind everything else when it first appears, and it has no taskbar entry. Staff cannot bring it up to check what the customer sees. It should behave as an ordinary window instead.

Today FormAD opens borderless and maximized with ShowInTaskbar set to false. Its Shown handler calls SendToBack whenever Screen.AllScreens has exactly one entry. On a single-screen till, the window ends up behind the other windows on the desktop, and there is no taskbar button to find it again. I want to drop both the SendToBack behaviour and the taskbar suppression. ShowInTaskbar then falls back to its default, and the form is no longer sent back. The FormAD_Shown handler and its event hookup in the designer file both have to go.

I keep the Activated handler. It still hands focus straight back to the till, so a touch on the display should not steal input from the scanner. I still need to check whether that focus hand-back interferes with raising the window from the taskbar. A test should confirm that on one screen the display is visible and can be reached, and that its cart mirrors the till's rows.